The IMC conversion helpers no longer match the rest of the code base. The REM-HIT core types now live under a different namespace, and the probe guide has moved out on its own. The ear-side and IMC side enums use new member names, and the suite's test identifiers have been renamed. The mapping from IMC sides and measurement identifications to suite values should follow the current names, so the IMC link builds again and reports the right ear and test.

The side conversion switches on TSide.Make_Left, Make_Right and Make_BinauralCombined and returns EarsideEnum.Left, Right and Binaural. Any other value, including an undefined number, falls through and is rejected. The measurement conversion maps InSituLoudness to LoudnessRating, and both NoiseMonitoring and InSituNoiseMonitoring to NoiseMonitoring. It maps MonitoredReceivedLevel to EnhancedReceivedLevel and RealEarUnaidedResponse to RealEarToCoupAdjIfAdjusted. Unmapped measurements return Undefined. These names, and the Common.Cores.Core.RemHit and Common.Cores.Core.RemProbeGuide imports, refer to code that has moved. The new test scaffolding already uses Cores.Core.Rem and Earside.Both, and the probe guide now sits in Cores.RemProbeGuide.

I will follow the renames directly rather than keep aliases for the old names. The import becomes Cores.Core.RemHit, and the RemProbeGuide import goes, since nothing here needs it. The sides become TSide.Left, Right and Both, and the binaural case returns EarsideEnum.Both. For measurements, InSituLoudness goes to LiveSpeechMap and both noise-monitoring variants go to Monitor. MonitoredReceivedLevel goes to REAR and RealEarUnaidedResponse goes to RECD. I should check the RECD choice against the suite's test definitions, because it changes which test the IMC host sees. The rejection path for unknown sides stays as it is, and so does the Undefined fallback.

Other files that imported the old Common.Cores namespaces probably need the same treatment. A test should pin down each side mapping, and check that an out-of-range side is still rejected. It should confirm that both noise-monitoring identifications yield Monitor and that each other measurement lands on its new identifier. It should also check that an unmapped identification still returns Undefined.